When a saved game is resumed, the labels show each seat's saved total and the round number, but the running totals start again from nothing. Scores from later rounds should add onto the saved totals, so a resumed game keeps its standings.

Resuming loads the four names with their saved totals (TSP, TSW, TSN, TSE) into the labels, for example LblEpoints. It also sets LblToRnd from My.Settings.Roundnumber and then calls SetItUp and SetUpNewHand. The Points array, which holds the running score by seat and round, is never given those totals. Later rounds probably add to an empty earlier slot, so the standings drop back toward zero even though the labels showed the saved values. I plan to seed Points(seat, Roundnumber) with each saved total before dealing, in the order player, west, north, east. That one slot then stands for all the rounds already played, and the existing accumulation carries on from it. I prefer this to rebuilding the round history, which was never saved.

I still need to check how scoring indexes Points. It must read the slot at the saved round number as the previous total when the next round is scored. If it reads a different slot, this has no effect. A test should resume from settings with known totals, score a round, and check that each new total equals the saved value plus that round's hand points.